Two bugs in this Windows Forms dialog need fixing. Picking an entry in the old accounting-purpose combo (cboRechnungslegungszweckAlt) also changes the selection in cboDUEBereich, and the other way round. Each combo should keep its own selection even though both draw on the same list.

Separately, when the controller reports no available fiscal years, the "from fiscal year" combo becomes editable and the code fails reading the first year. With zero years, the combo should stay locked and the selection should be left alone.

cboRechnungslegungszweckAlt takes its DataSource straight from cboDUEBereich.DataSource, and the comment says this is the same list object, not a copy. Both controls probably resolve through the form's default BindingContext, so they share one CurrencyManager and one current position. Moving either combo moves the other. I could hand the old-purpose combo a fresh copy of GetListOfOldREZweck, but the code deliberately shares the list. A separate BindingContext on cboRechnungslegungszweckAlt gives it its own position and keeps the shared list. I assign it before DataSource and before the SelectedValue binding to Controller's BereichOldREZweck, so that binding resolves in the new context. That binding should still push changes to the controller; I want to confirm that.

In the "AvailableWJ" handler, ReadOnly is set only when Count == 1. With an empty list the combo stays editable, and AvailableWJ[0].Begin then fails on an index that does not exist. Changing the test to Count <= 1 locks the combo and skips the reset for zero or one year. Tests should cover both fixes: changing either purpose combo leaves the other one's selection unchanged, and an empty AvailableWJ leaves the combo read-only with BereichNewYear untouched. Two years should still reset BereichNewYear to the first year's Begin.